Offsetting a composite curve goes wrong in several cases. If one of its circles cannot be offset, a null piece ends up in the result. If the non-circle part fails to offset, the method crashes instead of reporting failure. On an open curve, a failed corner join near the end wraps around and joins the last piece to the first. A bridged corner at the last index lands in the wrong place. The offset should return a clean result, or null when it fails, and keep the original piece order.

When any piece is a Circle, the offset method splits the input. Circles are offset one at a time through a lazy Select, and the rest goes through a recursive call. The lazy query keeps whatever each circle offset returns, so a failed circle becomes a null entry in the output list. The remainder is built from curve.Curves, while the circle filter reads the local curves. These are probably not always the same list, so both filters should read curves. If the recursive call returns null, the next line, remainder.Curves.AddRange, dereferences it and throws. I'll drop null circle offsets with a Where and return null when the remainder offset fails. That matches the method's other failure path rather than throwing.

In the join loop, when BlendCurves fails, the next piece is removed and the current one is retried against the following piece. If the removed piece was the last, next is reset to 0. That is right for a closed curve but wrong for an open one, where the last piece must not be joined to the first. For an open curve in that case I'll set miterFailed and break, so the existing handling for that flag takes over.

In the bridging branch at the last index, k - 1 and k are removed, then index 0, and the bridged curves are inserted at offsetCurves.Count - 1. That puts them before the final remaining element. They replace the tail, so they belong at the end, at Count.

The sibling path-offset code that handles rays has the same defects, except that it already returns null when the rest fails to offset, and needs the same fixes. Tests should cover these cases. A composite with a circle whose offset fails should contain no nulls. A composite whose non-circle part fails to offset should return null without throwing. An open curve whose last pair cannot be joined must not be joined to its first piece. A closed curve bridged at the last index should keep its pieces in order.